On the calibration page, sample-position selections made on the instrument should reach the common settings and every calibration test at once, not only after some other edit. They must also survive a reload of the last-used calibration or a change to a single test's procedure. Ramp and isothermal values outside their allowed range should be flagged as errors.

Today the existing test can only show the sample flags reaching the first calibration test after it edits the Comments on Common. That suggests the tests pick up the instrument's UseSampleA/B/C only when something else changes on the page. The new expectation is that setting A and C on the cortex shows (true, false, true) on Common and on CalTests[0] straight away. It should still show that after the procedure behind CalTests[0] sets UseSampleB itself and host.Calibration.LastUsedLoaded is raised. So the instrument is the source of truth for which positions are in use, and a procedure edit or a last-used reload must not overwrite it. I leave B unset so the test can catch such an overwrite, and I check both Common and the test entry.

In the ramp/iso test, the Ramp and Iso fields accept anything. I want Ramp at 500 and Iso at 2000 to set HasErrors on both. The exact limits still need checking against the instrument. Probably the validation belongs on the page's value objects, so both Common and each test inherit it. Other tests in this change also tighten settings and auto-sampler behaviour.